When a formula model is copied under a new name with SaveAs, the copy is written to disk but never appears among the target category's listed models. It should show up in that category's list, next to its source, so users can find and open it.

SaveAs today loads the source model and gives it a new name and Id. It creates the target directory if needed, saves the file to toModelPath, and calls HandleModelAdded. The summary comment says outright that no order list is updated. The category listing is probably built from the per-category order list, so a copy that never enters that list stays invisible even though its file exists. The fix is to fetch the order list with GetModelOrder(toCategory), add toModelName plus ModelFile.DefaultExtensionName, and write it back with SaveModelOrder, all after the file is saved and before HandleModelAdded fires. This reuses the mechanism the order list already has rather than listing files from the directory.

The source file stays untouched. I should still check whether the add path dedupes entries, in case a name already sits in the list. The doc comment needs rewording to match. A test should save a copy into the same category and assert that the new name appears in GetAllCategories alongside the source.